The comments on the tests in the DataCenterV3Tests class still start with labels such as "job 2", "job 5 (with the inlay conditions of job 1)" and "job 11". These numbers refer to a work breakdown that means nothing to someone reading the tests now. A reader cannot tell what a job number stands for, and the numbering will go stale as the code moves on. Each test comment should describe only the behaviour it checks, in plain words. The test logic and assertions must not change.

Each [Fact] in DataCenterV3Tests has a one-line comment above it. Most start with a "job N:" prefix and then describe the behaviour. For example, "job 2: product lists, each row converted" sits over the product-list test, and "job 7: customer data" sits over GetAccountInfo_ByIdOrCode_KeepsItsAnswerForHalfAnHour. The prefixes run from job 2 to job 11, with gaps and repeats. "Job 3" covers both the product detail test and the max-fee test, and "job 6" covers both count tests. Nothing in these tests defines what a job is.

The numbering is an internal planning label that has leaked into the code. It carries no meaning for the tests. The text after the colon already says what each test is about, so the prefix only adds noise. It also implies an order or a complete set that readers may go looking for. The first comment is the worst case. It reads "job 5 (with the inlay conditions of job 1)" and points to a job 1 that appears nowhere in this file.

I could try to explain the numbering, for example with a header comment listing what each job was. That would keep a mapping nobody needs and that would have to be maintained. Removing the prefix and keeping the descriptive text is simpler and loses nothing. The one case that needs thought is the inlay one. I am dropping "job 5" and the reference to "job 1", but the idea of the inlay conditions is worth keeping. So that comment becomes "with the inlay conditions:" followed by the existing description of stock sizes filtered by colour and clarity. This matches what GetProductStockSizes_KeepsTheColourAndClarityAsked asserts, namely that only V3-SS1 and V3-SS4 come back.

The other comments lose only their "job N:" prefix. Their wording already matches the test names. "the highest fee of a buy category; without a search no category is asked, so there is no fee" still explains the Assert.Null on GetMaxFeeProduct().OtherFeePrice. "apps 22 and 23 count the stock of accessories too, which other apps leave out" still explains why the AppId "22" case gives 4. I leave the test names, bodies, fixture data such as V3-C1, V3-P3 and V3-PR1, and the helper L untouched. This is a comment-only edit, so behaviour and test outcomes cannot change.

The same "job N" labels probably appear elsewhere, perhaps in other test classes or in comments in the data-centre code these tests exercise. I should search the project for the pattern and tidy those places the same way, so a stray "job 1" is not left behind. Any rewrite there should also keep the behavioural description and drop the number.

No new test is needed, because nothing executable changes. The existing tests should still compile and pass unchanged, and that is the only thing to check. A quick look over the file afterwards should confirm that no comment still mentions a job number.